Stopping serial communication can close the port while the reading thread is still using it. The wait for the thread gives up after a fixed time, and the thread is only told to stop after that wait. Disposing the object also leaves both timers alive and the port open. Stop, the close path and Dispose should end the thread's work fully before closing the port, and leave nothing running.

Right now Stop sets IsSendingParamCMD, stops m_TimerReadInterval and clears m_IsPreRead. It then sleeps 500 ms and calls m_ThreadObject.Join(500). Only after that does it set m_StopFlag and close wsmbsControl1. So the thread gets no stop request during the wait. If it is mid-request when the join times out, the port is closed under it. The other close path sleeps 1000 ms and joins for at most 1000 ms, with the same risk. ReleaseManagedResources is empty, so m_TimerDelay and m_TimerReadInterval can still fire after Dispose, and the port stays open.

My plan in Stop is to set m_StopFlag before the sleep and then join with no timeout. The thread finishes its last request, and only then is the port closed. The sibling path gets the same unbounded join, like the InternetThread change. I am not just raising the timeouts, because any fixed value still races a slow request. The cost is that a thread that never checks m_StopFlag would hang the caller. I still need to check that the close path, probably SerialPortCloseOnly, actually makes the thread exit. I also need to confirm that joining a thread that was never started does not throw there. In ReleaseManagedResources I will dispose both timers and then call SerialPortCloseOnly. I must check that it does not call Change on the now-disposed timers. Tests should confirm that Stop returns only after the thread has ended and that the port closes after that. After Dispose, no timer callback should run and the port should be closed.